The C++-to-C# converter crashes on some input. When a class declaration line ends with a single colon, the converter reads past the end of the string. Separately, when there is no qualifier to strip, it still tries to remove a bare "::" from moved lines. Both cases should convert cleanly without altering unrelated text.

When parsing inheritance, the code finds the first colon with CPlusTypeConversion.CSharpIndexOf. It then checks Line[ColonIndex + 1] to rule out a scope operator "::". If the colon is the last character, as in "class Foo :" with the base list on the next line, that index is out of range and throws. I can guard it by treating an end-of-line colon as a single colon. In that case the inheritance list is just the empty slice after it, which the code can presumably handle. I prefer this over trimming or rejecting the line because it keeps the existing meaning: a colon not followed by another colon starts the inheritance list.

In the line-moving loop, on the MoveIndex == i line, the code calls CPlus_Replace with QualifierToRemove + "::". If QualifierToRemove is empty, this strips every standalone "::" from that line and mangles global-scope references like "::foo". Skipping the replace when the qualifier is empty fixes that. Tests should cover a declaration with a trailing colon and a moved line containing "::" when there is no qualifier.